The filter tile setup in this control binds each tile's count to `PhotoLog.AllPhotos` through the photo-list-to-count converter. Every one of those six bindings wraps the converter in an explicit cast to `IValueConverter` that adds nothing. The casts make long lines longer, hide which part of each binding actually differs (the filter parameter), and suggest a type mismatch that isn't there. Please clean up these bindings so they read plainly. The tiles must keep the same counts, filters, grid positions and refresh behaviour as today.

The method builds a grid of six `PhotoLogElementTileView` tiles: complete, not entered and attention on row 0, and accepted, flagged and rejected on row 1. Each tile gets two bindings. `CommandProperty` binds to `FilterTapCommand`. `CountProperty` binds one way to `PhotoLog.AllPhotos` with `PhotoListToCountConverter.Instance` as the converter and a `PhotoFilter` value as the converter parameter. The comment above the first binding already explains the consequence: the count refreshes only when `AllPhotos` itself is reassigned or raises a change. In all six count bindings the converter argument is written as `(IValueConverter)PhotoListToCountConverter.Instance`.

That cast is the only thing I want to change. The `converter:` named argument on `Binding` takes an `IValueConverter`. If `Instance` is declared as the converter class, or as the interface, the compiler converts it implicitly. The cast is then pure noise: it repeats six times, it pushes already long lines further right, and a reader may wonder whether `Instance` is typed as something unusual. I still need to check the declaration of `PhotoListToCountConverter.Instance`. If it turns out to be typed as `object` or something unrelated, removing the cast will not compile, and the cleanup would have to start at that declaration instead.

I considered two bigger options. One is a small local helper that builds the count binding from a `PhotoFilter`, since the six calls differ only in the filter value. The other is to restructure the tile creation into a loop over the filters. Both would cut more repetition, but they change the shape of the method and mix a refactor into what should be a trivially reviewable tidy-up. Keeping each binding inline, with only the cast dropped, leaves the per-tile blocks, the row and column comments and the grid placement calls exactly as they are. Anyone comparing before and after can see nothing else moved.

On edge cases: because the argument is passed by name, there is no risk of a different `Binding` constructor overload being picked once the cast goes. The argument type the compiler sees is still something assignable to `IValueConverter`, so overload resolution should land on the same constructor. At runtime, a reference conversion to an interface does not create a new object. The same singleton instance reaches the binding either way, and `Convert` receives the same `PhotoFilter` parameter. The `BindingMode.OneWay` mode, the `PhotoLog.AllPhotos` path and the positions passed to `filterButtonsGrid.Children.Add` all stay untouched. So the refresh limitation the comment describes is neither fixed nor worsened here.

Nothing else in the file needs to change, and no other file is involved. If the `using` that brings `IValueConverter` into scope exists only for these casts, it might become unused. That is worth a glance, but the same namespace probably also supplies `Binding` and `BindingMode`, so I expect it to stay. I should search the file for any other `(IValueConverter)` casts on the same converter and treat them the same way, so the style stays consistent.

There is no behaviour to pin down beyond what already exists, so the main check is that the project builds cleanly. If there is a UI or view test for this control, it should confirm that each of the six tiles shows the count its filter produces for a known `AllPhotos` list. That covers, for example, complete versus not complete summing to the total, and attention, accepted, flagged and rejected matching their fixtures. It should also confirm that reassigning `AllPhotos` updates all six counts. Those assertions hold before and after the change, which is exactly the point.